The local variables in the method that builds a RegexTextReplacer from "old" and "new" XML children have inconsistent names, such as OldStringTxt and NewString. They should follow the usual camelCase convention so the code reads cleanly. Behaviour must stay exactly the same.

The method reads the "old" and "new" child nodes through nav.SelectSingleNode and trims their values. It passes both through RegexTextReplacer.GetNakedString and then constructs a RegexTextReplacer. The locals are named OldStringTxt and NewString in PascalCase, beside a camelCase oldString. That mix makes it easy to confuse the raw text with the processed value. I will rename them to oldStringText and newString. newString is still reassigned with its naked form, as it is now. The comment noting that a missing child throws stays accurate, because the null dereference on SelectSingleNode is untouched.

This is a pure rename with no logic change, so no new edge cases arise. The same tidy-up touches similarly odd locals elsewhere in the project, such as array and httpressponse in the response-handling code. I only need to make sure every use inside this method is updated so it still compiles. An existing test that builds a replacer from XML should pass unchanged. It is worth checking that such a test exists and covers both children.